When the first table is rebuilt and none of its rows is checked, the remembered selected-row index keeps a stale value from the previous build. A later tap can then reach for a row that no longer exists or is wrong. After a rebuild with no checked row, the state should say "nothing selected", and a tap should work without touching a previous row.

The rebuild clears firstTableSection and walks plainFirstSource, setting firstPreSelectIndex to the index of each checked row, so it ends up as the last checked one. Nothing resets it first. If no row is checked it keeps whatever it held before, which may point past the end of the new, possibly shorter section, or at an unrelated row. The tap handler indexes firstTableSection[firstPreSelectIndex] directly to restore the old row's gray background. With a stale index that probably throws or recolors the wrong cell.

I will reset firstPreSelectIndex to -1 right after clearing the section. I will also guard the tap-side lookup so a negative index gives a null preCell and is skipped. The existing null check already handles a non-LHTextActionCell. Later assignment of the tapped row's index is unchanged. I will also update the comment, which currently says the value keeps its previous value. Tests should cover two cases. First, a rebuild with no checked row followed by a tap, which should not throw. Second, a rebuild into a shorter list after an earlier selection.